The add-in mixes up recordings between open documents. After I record in a second document and go back to the first, clicking in the first document does not reliably play the first document's own recording. Saving a document can also embed recordings that belong to a different document, even one that has no recordings of its own. Separately, the ribbon web search breaks on text such as "C++ & C#", because characters like +, & and # reach the search URL unescaped. Each document should play and embed only its own recordings, and any selected text should search correctly.

When recording starts, `_events` is loaded from the active document's metadata and `_recordingDocumentUid` is set, but `_playingDocumentUid` keeps its old value. The playback path probably compares `_playingDocumentUid` with the active document to decide whether `_events` must be reloaded. After a recording in document B, it may still think `_events` holds document A's entries and look up A's click positions in B's map. The simplest fix is to set `_playingDocumentUid` to `_recordingDocumentUid` at the moment `_events` is replaced, so the cache key always matches what is cached. I still need to check that every playback lookup actually goes through that comparison.

The save path that gathers mp3 filenames loops over `_events.Values`, and that is whatever document was last loaded. I could reuse the cache after checking the uid. Reading `ReadDictionaryFromActiveDocumentMetadata()` directly is more robust, since saving happens rarely and must reflect the document being saved. A new document with no metadata then yields no filenames, so no SynxMp3File part is written.

For search, each word is appended raw. Wrapping each one in `Uri.EscapeDataString` turns + into %2B, & into %26 and # into %23, while the + between words stays as the separator. Tests should check three things. After recording in a new document and reactivating the first, a click at 14 plays the first file from the expected offset. A fresh unrecorded document saved with embedding turned on has zero SynxMp3File parts. Searching "C++ & C#" opens the escaped URL.